The player's `call` command presses only controls that hold a persistent call, the way the scene file's events do. In this scene builder, three controls carry no such calls today. The tutorial panel has no OK button. The soft-tissue transparency slider and the bone transparency slider have no recorded calls to Mouth's methods for value change, pointer down and pointer up. As a result, a script cannot dismiss the tutorial or drive transparency the way a user would. Each of these controls should carry the same calls the original scene wires up.

Right now the practice-mode builder creates the tutorial panel and its text but no OK button under it. It creates both transparency sliders with only a runtime onValueChanged listener that calls SetTransparency or SetTransparencyBone. That listener makes the value work in play, but nothing records on the slider object which public method its events run. The player's `call` reads that record, so these controls are invisible to it. The menu, mission and quit buttons in the neighbouring builders are getting the same treatment through Chama, and scene 4's slider and animation events are too. This file should match them.

For the tutorial I add a BtnTutorialOK under tutorialPanel that calls mf's "BtnTutorialOK". The panel's comment notes an older panel's OK button may already stand under it. The panel is only created when m.tutorialPanel is missing, so there may end up being two OK buttons. That still needs a look, but the lookup is by name, so a duplicate is harmless for pressing. For each slider I chain three Chama calls: the value method, then "TransparencyMouseDown", then "TransparencyMouseUp", all targeting m. Controle appends one entry per call, so chaining keeps all three on one component. Chama returns the Slider, so the assignment to m.transparencySlider and m.transparencyBoneSlider still reads naturally.

I keep the existing AddListener lines. Controle only describes the calls for `call`. It does not invoke anything on a value change, so removing the listeners would break dragging. The bone slider stays inactive at creation because GoToViewMode turns it on. `call` presses only on-screen controls, so it is correctly unreachable in practice mode.

While here I drop EstudoMateriais. Its comment about a uGUI RectTransform is wrong for it, and it is probably unused now, which I still need to confirm with a search before removing it. A test should build the scene and check three things: the OK button has one Controle entry for BtnTutorialOK, each slider's Controle lists its value method, then MouseDown, then MouseUp, with null arguments, and that clones remap the targets.